The material and column-rotation setup in TrackElementControl has four loops over the children of innerAnchor. Each one sets its counter on a separate line and then starts a for loop with an empty initializer. This reads awkwardly, hides where the loop really starts, and in one place declares a counter in the enclosing block when it is only needed inside the loop. I want these loops in the ordinary for form, with the counter set up in the loop header. This is a readability cleanup only. Which columns are touched, the 1-based numbering and the materials and rotations applied must not change.

Each of these loops has the same shape. A statement before the loop sets the counter to 1, then a for loop with an empty initializer runs while the counter is at most innerAnchor.childCount. The body looks up "Column" plus the counter formatted with CultureInfo.InvariantCulture. Three of the loops are in the material-assignment branch: the general obstacle case, the Bridge case, and the non-dynamic fallback. They reuse a counter i declared earlier in the method. The fourth is in the rotation code guarded by !isForeverDynamic. It declares int j just before the loop and uses it only to set each column's rotation to anchorRotations.

None of this is a bug. The split form simply makes the loop range harder to see at a glance, and I want to fold the initialization into the header. For the three i loops I keep i as the existing outer variable and only move the assignment into the header. Whether i is read again after those loops, or used by other loops in the method, still needs a look. Assigning rather than redeclaring keeps its value after the loop exactly as it is now, and it avoids a conflict with the outer declaration. For j I declare it in the header. That narrows its scope to the loop, which is fine as long as nothing later in that block reads j or declares another j in a conflicting scope. I need to confirm that by compiling, not assume it.

The edge cases stay as they are. The bounds stay 1 through childCount inclusive, so a child count of zero still skips the body. The name lookups still assume every child is named "Column" with its index, so a gap in the numbering would still give a null from Find, just as it does now. I am deliberately not switching to iterating over the transform's children or to 0-based indexing, even though that would read nicer. Either choice would change which objects are touched and in what order, and that goes beyond a readability cleanup.

No other code needs to change. To check the result, I would set up track elements of each kind (Bridge, a general obstacle that is not forever-dynamic, and the fallback case) and confirm that every ColumnN, and its nested Column where there is one, gets the same texture as before. Then I would trigger the rotation path and confirm every column gets anchorRotations. Finally, the project should compile cleanly with no new scope errors for i or j.